The technical support ticket screen opened from Tasks does not work. It only does anything when a "TicketView" key is passed. Its properties can be written but not read, so the page shows nothing. The employee list never loads, and the busy indicator stays on. Reassigning sends the request through the wrong service call.

Opening a ticket from Tasks should show the ticket's category, service and priority, default the employee to the signed-in user, and list that manager's employees. Reassigning should go through the technical or management path, confirm with an English message, and close with a refresh.

Right now `Initialize` only reacts when the parameters contain "TicketView", and then it calls `Submit` straight away with a "ServiceTyp" value. A ticket opened from Tasks carries a "Task" parameter instead, so nothing populates. Even when fields are set, every public property in the property block has only a setter. Bindings on the page can never read `SelectedServiceType`, `IsDoneVisible`, `Notes` and the rest. `GetEmployeeList` sets `IsBusy = true` and returns, which leaves the page busy with an empty picker. `ManagementEmployess` passes the string "emp" to `SelectEmployee` rather than an employee.

My plan is to have `Initialize` read the `UserRequestModel` from "Task" and fill the screen from it:
- `TicketId` comes from `userTask.Id.ToInt()`.
- `NextApproverID` starts at "0".
- `Piriority` is 1 when `IsTechnicalSupport` is set and 0 otherwise.
- The service type and main service both come from `ServiceTypeId`/`ServiceType`, and the sub-service from `EntityId`.
- The selected employee defaults to `Setting.UserPV` with the user's full name.
- The form is enabled and all four action buttons are made visible.

The "TicketView" branch stays, but without the immediate `Submit`, because submitting on open is not what a task view should do.

I could turn every property into a `SetProperty` call. Instead, I am adding getters and raising a single `RaisePropertyChanged(string.Empty)` after the batch of assignments. That keeps the property block small and refreshes every binding at once. `EmployeeList` is the exception: it arrives asynchronously after that refresh, so it needs `SetProperty` to notify on its own.

`GetEmployeeList` will ask `ITechnical.GetEmployeesForManager(Setting.UserPV)` for the employees and map `data` into `IdValueModel` by `Code` and `FullName`. It then clears `IsBusy`. I am also adding `LoadMainServices`/`LoadSubServices` against `GetMainCategories` and `GetSubCategories`, so the category pickers can be filled the same way the request page now loads sub-services from its chosen main category.

For the reassign, `ManageBranchManagmentRequest` is the wrong endpoint. The request is wrapped in a `ServicesRequestMessage` with the ticket id and sent to `ReAssign` on either `ITechnical` or `IManagement`, depending on the method's `isTechnical` flag. Whether `technicalSupportService` really implements both interfaces still needs a look, because the casts throw otherwise. The success check becomes `asyncResult?.IsSuccess == true`, so a null result leaves the screen open instead of crashing. The success toast text changes to English. The view model gets its own `ToastService` instance, since the toast calls need one. The request body reads `.ID` on the selected service models, while `EmployeeId` still uses `selectedEmployee.Id`. I should confirm `IdValueModel` exposes both members as these uses expect.

Edge cases to handle:
- A missing "Task" parameter makes `userTask.Id` throw.
- `Setting.UserInfo` may be null, which the null-conditional covers.
- A null employee response or a null `data` leaves `EmployeeList` null rather than throwing.
- `LoadSubServices` sets `SubServices` to null when no main service is chosen.

Unused usings such as `IntentsMaui.Models.Entities` and the General view model and view namespaces go away. The Constants, Helpers, Interfaces and Settings namespaces come in.

A test should open the screen with a seeded task and check the following:
- `TicketId`, `Piriority` and the selected service and employee values match the task.
- The action buttons are visible.
- `EmployeeList` fills with the manager's employees.
- `IsBusy` ends false.

A second test should reassign. On success it should assert navigation back with `refresh` true. On a failed result it should assert the page stays open.